The level editor only lets me switch grid nodes on and off. I cannot set node types, place blobs or draw links, and I cannot try the level I just built. I want tools for all four edits, a button that plays the edited level straight away (without the tutorial), a way to copy the level from the game to the clipboard, and a way back to the editor with the level still there. The debug levels button on the splash screen also does nothing. It should open every level, and a second press should restore the player's real progress.

At present `LevelEditorScript.NodeClicked` does one thing. A click on an off node makes it a NORMAL node, and a click on an on node clears it. The only test for this is the two-click check in the map tests. `DebugLevelsButtonScript.ToggleLevelsUnlock` is empty. I am building out the editor around a current tool: node, type, blob and link, chosen through `ToolClick`. The scene builder has to supply the blob and link prefabs, the tool and test buttons, and a `Nodes` list in grid-cell order, so that an editor index matches a game cell. On `Awake` the editor clears every node and then rebuilds the level from `SessionData.Current.DebugLevelData`. That is what brings a tested level back.

I want links kept in their first node's data and shown as link objects, not derived from some other state. Removing a link has to work no matter which end is clicked first. When a node is switched off, every link touching it goes too. With any tool other than node, a click on an off node is ignored. A first link click picks a node, and a second click toggles the link. Clicking the picked node again just keeps it picked. The blob tool raises the blob level until it runs out of sprites, then removes the blob.

The old map test becomes redundant, so I am moving the coverage into the services and debug tests as one end-to-end test. It taps a mix that pins down the edge cases. A link click on off node 0 is ignored. The 17–24 link is removed from its far end and then re-added from 24. Deleting node 3 drops the 24–3 link along with it. The test then plays the level, checks there is no `TutorialPanel`, and wins it. It copies the level and asserts the exact clipboard string, then returns with `BackToEditor`. There it asserts on the editor objects in the screen dump, which means the dump must print a link's node pair, and I need `System.Linq` to filter the lines.

For the toggle, the first press saves the current last-unlocked level and sets it to the final level. The second press restores it. The label shows the value plus one. A test scores level 0 and presses twice. It expects "30 29" and then "2 1", which assumes the level list has 30 entries.